The level always skips its first wave: the opening enemies come from the second entry of the wave list, so designers' first wave never appears. Every wave in the list should spawn in order, from the first to the final boss wave, with nothing extra afterwards.

In Level's update, once no bot is left, the code bumps count before spawning and then instantiates lvl[count]. Because the bump comes first, lvl[0] is never used, and the guard count != lvl.Count-1 stops spawning only after the last entry has spawned. The off-by-one is the pre-increment. I could start count at -1 instead, but count is public and tests read it as "waves spawned so far". So I'll spawn lvl[count] and its followers first, increment afterwards, and make the guard count != lvl.Count. That also covers an empty lvl list: the guard now fails at once, where the old code would have indexed lvl[0].

The shooter tests need updating. The first wave is now lvl[0], with lvl[0].count + 1 bots, and level.count should read 1 after it spawns. It should reach lvl.Count after the boss wave, and no new wave should come once the boss is gone. Score totals shift because one more wave is now killed.